Rebuilding the model sequence orders activities alphabetically by their WBS node label. It can also fail outright when two activities share a label. Activities should instead follow the order they appear in the WBS tree, so the sequence matches the project structure users see.

Right now every activity in editor.Project.ModelSequence.Activities goes into a SortedDictionary keyed by activity.WbsNode.Label. The activities array is then copied from its values. That has two effects. The order is a string sort of labels, not the tree order. And SortedDictionary.Add throws on a duplicate key, so two activities with the same label break the whole operation. The string sort probably also gives odd orders for numeric labels, such as "10" coming before "2".

I'll collect the activities in a plain list and order them by their index in tree.Root.DescendantActivities(). This uses the tree's own traversal instead of building a custom key. LINQ's OrderBy is stable, so ties keep their sequence order. An activity that is not in the tree gets IndexOf of -1 and sorts first, which is worth a check. This needs System.Linq to be imported, and IndexOf on the list makes the ordering quadratic, which is probably acceptable. A test should pin down that the output follows tree order when labels sort differently, and that duplicate labels no longer throw.